When a login expires and the user taps OK on the "Your Login has expired" dialog, the logout it starts also fails on the server, and the same dialog comes up again. It can take several OKs to get back to the login form. One OK should be enough, and it should leave the stored login cleared.

Today the expired-session test taps "tab_sites", waits for the expiry dialog, and then loops up to five times pressing "Ok" until "buttonLogin" shows up. Its comment admits the logout that OK starts fails on the server too and shows the dialog again, so the test papers over a real annoyance. The logout call fails because the session is already gone. The app probably treats that failure like any other auth error and shows the expiry dialog a second time, rather than treating the logout as done. The app-side fix still needs a look. Either way, the test should stop tolerating repeats.

I'll replace the loop with a single `phone.Dialog("Ok")`. After that, the test waits for `LoginActivity` with "buttonLogin" on screen. It also checks that the "login_prefs" shared preference "isLoggedIn" reads false, with the default set to true so a missing key fails the check. That pins down both outcomes: the user needs one tap, and the stored login is cleared even though the server call fails.